The machine test helpers can only set up and load machine 15. Its content (reels, game and lines configs, blank scenes) is always written under game15, the lobby switch always names machine 15, and the wait and scope lookup both expect 15. Machine 40 has its own slot content: a scatter mini-game panel with three button picks and a free-spins node. We want to load and spin machine 40 the same way machine 15 is loaded and spun, without copying the helper. Machine 15's existing tests must keep working unchanged.

Today the helper has two entry points, WriteContent and Load, and the number 15 is fixed throughout both. WriteContent creates game15/config/conf.json, game15/default_config.json, game15/config/game_config_15.json and game15/config/lines_game_field_0.json. It also writes the blank scene files under game15, including a slot/scene.object whose lines name the children the slot's components walk to. Load queues the start-game answer, then publishes "SwitchGame" with a GameModel whose MachineDto has id 15, name "m15" and resourceId 15. It waits until "MachineReadyForSpin" reports gameId 15 and returns the child scope tagged 15. A test for any other machine can't reuse any of this.

The need comes from machine 40. It is a single-engine line slot whose action plans start a scatter mini-game, so its slot scene has to contain nodes that machine 15's does not. Those are three scatter picks, each with a btn ButtonNode child, plus a reels_free_spin node. The reels, lines and configs can stay the same plain set. So what varies between machines is the id, plus a few extra scene lines.

I'll give WriteContent an optional id (default 15) and an optional slotNodes string (default empty). Every path uses game{id}, and the config file name becomes game_config_{id}.json. The slotNodes string is appended to the slot scene text as it is, so the caller supplies the leading newline. Load gets an optional id (default 15) that feeds the MachineDto's id, name and resourceId, the ready wait and the scope-tag lookup. Because both defaults are 15 and the extra nodes default to empty, existing callers write and load exactly what they did before. I considered a separate Machine40 class or a general machine-description object. A copy would duplicate the whole config and scene layout. A description object is more than one extra scene string needs. I'll keep the class name Machine15 and update the summary to say another machine can be loaded by its id.

Some edge cases. The start-game answer Load queues stays machine-agnostic, which is fine as long as machine 40 accepts the same lines count and bets. The "Game/Common" placeholder is shared and is written no matter which id is used. If the ready event reports resourceId instead of id, that matters less here, since both are set to the same value.

Loading machine 40 for real also touches production code. Its SpinovationsScatterMinigameComponent asked the container for an IBottomPanelTotalWinSettable. Machine 40's old facelift bottom panel probably isn't one, so that constructor should pass null, because its picks add free spins, not coins. The level-up flow may also need an ISpecialBonusService registered in the authenticated scope. Both still need a check against what actually fails on first load.

The new test class should write machine 40's content with the scatter nodes, log in, and load machine 40 through the same helper. It should then spin once with a queued win of 250 on a bet of 100. It must wait for "SpinStopped" and for the real balance to rise by 150. That pins down that machine 40 resolves, becomes ready for a spin and credits wins. The machine 15 tests staying green confirms the defaults are right.